The wire and layout undo commands still sit in the editor's old Undo namespace. They are built against the old SympholightCore topology and arrangement types and the old Sympholight.Undo command base. The device model now lives in Torverex.Devices and is reached through interfaces such as ISystemModel. The auto-addressing command should move into the commands area, grouped under wires, and work against the new device contracts, so the editor builds against the new model.

AutoAddressDevicesCommand chains the given devices in list order. It records the wires, chains, start addresses and each device's old bus so undo can restore them. Right now it holds a concrete SystemModel from SympholightCore.Topology and takes one in its constructor. It pulls Layout from SympholightCore.Arrangement and CommandManager from Sympholight.Undo. Those namespaces are being retired in favour of Torverex.Devices.Arrangement, the ISystemModel contract in Torverex.Devices.Contracts.Internal.Configuration, and Sympholight.Commands. I'll change the field and the constructor parameter to ISystemModel rather than some other concrete model. Callers then depend only on the contract, which matches how the sibling wire commands are being converted.

The namespace becomes Sympholight.Commands.Wires. AddressEditor lives in Sympholight.Editor, so that using has to be added explicitly. The usings for AddressMapping and the WireModel persistence stay. The logic itself should not change; only the types and namespaces do. What still needs a look is every call site that builds this command. Each one has to import the new namespace and pass an ISystemModel. I also need to check that every member this command uses on the model, such as bus lookups, exists on the interface. A test should auto-address a few devices, undo, and confirm the wires, chains, start addresses and old buses come back.